In the model library, a download or delete sets a status message, such as "Malý je stažený a připravený.", and the message vanishes at once because the refresh that follows clears it. Users never see confirmations or delete errors. The message should stay on screen after that refresh.

Today `DownloadAsync` and `DeleteAsync` set `Message` and then call `RefreshAsync()`. That method, once past its early-return check, sets `Loading = true; Message = "";`, so whatever the download or delete just reported is wiped before anyone can read it. The same thing happens to the delete failure text ("… se nepodařilo smazat: …"). I could skip the refresh, but the refresh is what moves a row from Available to Installed. I could also stop clearing inside `RefreshAsync`, but then a stale message would survive a manual refresh. So I'll give `RefreshAsync` an optional message that defaults to empty. Both callers pass the current `Message` through, and every other caller keeps clearing. One edge case: the refresh returns early while loading or while a row is downloading, and in that case the message is left alone anyway.

The existing service test runs a download and then a delete. I'll make it assert `library.Message` after each step: exactly "Malý je stažený a připravený." after the download, and a prefix of "Malý je smazaný, uvolnilo se" after the delete. For the delete I'll check only the prefix, because the freed size is formatted into the rest of the message.